Saving and reopening a sheet as an HTML page does not handle two cases well. A tag list containing a double quote breaks the page's tags meta attribute, so the tags do not come back as typed. Opening an HTML page that someone else made brings its script and event handlers straight into the sheet's text. Tags should round-trip exactly, quotes and ampersands included. The body of a loaded page should have its script stripped the same way a .cht file's text is.

Right now the save path builds the page with string.Format and puts doc.Tags into the content attribute of a meta tag as it is. A quote in the tags ends the attribute early, and an ampersand is stored as a bare character. On load, Tags is set from attr.Value unchanged. The body is read with node.InnerHtml and assigned to Text1 directly, so any onclick attributes or script elements in the file end up in the document. Opening a .cht probably already cleans its text with System.Html.HtmlUtilities.CleanXSS, though I still need to check that. Either way, an HTML page should go through the same cleaning.

For the tags, I'll HTML-encode the value on save with HtmlDocument.HtmlEncode, falling back to an empty string when Tags is null, and decode it on load with HtmlEntity.DeEntitize. That makes the round trip symmetric. Files written before this change should still load the same way: plain tags contain no entities, so DeEntitize should leave them as they are. Tags written raw with a bare ampersand followed by letters could in theory be read as an entity, which seems unlikely enough not to matter. The comment next to the format string also needs updating, since it currently says the tags are written without escaping. For the body, I'll wrap the InnerHtml in CleanXSS when reading rather than cleaning on save, because the concern is pages that arrive from elsewhere, not pages we write ourselves. The fallback to the existing Text1 when there is no body stays as it is.

The load test should write a page whose body has a paragraph with an onclick and a script element. It should then assert that Text1 comes back as just "<p>Hola</p>". A second check should save tags containing a quote and an ampersand and confirm they reload unchanged.